The LabelView constant and object definitions now live inside the LvConverter namespace instead of in top-level namespaces of their own. The rich-text plug-in converter still imports them the old way and no longer builds. The same goes for the picture and 2D-barcode converters. The rich-text converter also checks the plug-in's data source against a separate enum, not the data-source constants the other plug-in converters use. I want it to build again under the new layout. Fixed (manual) data should still skip font conversion, and "when printed" data should still raise its default-length warning.

Today the rich-text converter imports LvConstants and LvObjects as namespaces. Those are now nested inside LvConverter, so I import them with using static. It writes bare Converter.OtherObject, Converter.RichTextField, Converter.Font and Converter.OtherObjects for the output document types. Inside namespace LvConverter, once these static imports are in, the bare name Converter probably no longer binds to the output model reliably. I qualify every such reference with global::Converter and don't rename anything. The picture and 2D-symbol converters get the same treatment, and the new TextArt converter is written that way from the start. The existing alias line for Converter is left as it is; whether it still does anything needs a look.

The two data-source checks compare LvPlugin.datasource, cast to int, against LvObjects.Enums.DatasourceType.Manual and DatasourceType.PrintTime. I switch them to LvConstants.LvObjectsDatasources.FIXEDDATASOURCE and WHENPRINTED. The new TextArt converter already uses that enum for TypeDataSource, so all plug-in converters then compare against one definition. The edge case is that the integer values must match. FIXEDDATASOURCE has to equal the old Manual value and WHENPRINTED the old PrintTime value. Otherwise fixed-data fields would start getting a converted font, or the warning would fire for the wrong source. I need to check those enum values before relying on the swap.

The behaviour should stay the same. ConvertFont runs unless the source is fixed data. ConvertText still creates OtherObjects if it is missing and registers the field before ProcessDataSource fills it. RTFWhenPrintedDefaultLength is still reported for when-printed sources. A test should convert one rich-text plug-in per data source. Fixed data should leave the font unset. Other sources should get a Font. Only the when-printed case should produce the warning. The field should appear once in RichTextFields in every case.